Header grid line width comes out wrong when the header is drawn with a border. The width is supposed to be 0 in that case, but it is not. Two places that work out header grid line sizes need to honour the header's border setting.

In both spots, when headerHasBorder has no value yet, the code calls GetHeaderDrawParams(true, ...) to learn how the header is drawn. It then throws away the out value that says whether there is a border; dummy3 is never stored. Right after, it reads headerHasBorder.Value, and the comment says a bordered header has no grid lines of its own, so the width is 0. Because headerHasBorder is never filled, it probably stays null. Reading .Value would then throw, or the border case never takes effect.

The fix is to store dummy3 into headerHasBorder after the call, in both places. I would rather not restructure the nullable caching, since that is more change than needed. I still need to confirm that dummy3 is the border flag, going by its position among the out parameters. A test should check that the width is 0 with a bordered header and nonzero without one, with headerHasBorder passed in unset.